The menu tests duplicate coverage that belongs with the dogfight. One menu test starts a game for each combination of gamepad and VR, then checks the loaded scene and the resulting game mode. That is the same path the dogfight setup test already walks. The quit test also runs the host for extra frames to prove that time stops after Quit. The menu tests should cover only the menu. Mode selection should be checked where the dogfight is set up, and the quit test should check only that a quit was requested.

MenuTests has a theory, StartLoadsTheDogfightInTheModeOfVRAndGamepad, that opens Game_Menu and optionally sends "joystick Pad". It clicks Sopwith, then clicks OptionsVR or runs a frame, clicks Start, and asserts the active scene is Game_Dogfight with the expected Settings.Mode. The dogfight setup theory already drives the same four pad/VR combinations through the menu. It is being reworked to use a shared FromMenu path and to take a GameMode parameter, asserting Settings.Mode directly. With that in place the menu theory adds nothing, so I drop it rather than keep two tests that fail together.

QuitEndsTheProgram currently records Time.time, runs "run 5", and asserts time did not move. That ties the test to how the host behaves after a quit request, which is host detail rather than menu behaviour. Engine.QuitRequested is the actual contract, so I reduce the test to starting Game_Menu with "click Quit" and asserting that flag. Once the theory is gone, nothing uses SceneManager here, so its using directive goes too. One long Assert.Equal on the settings tuple wraps onto a second line to match the line-length style used elsewhere in these files.

The remaining menu tests still cover the toggles, the mixer volumes and the absence of TouchControls. The coverage that matters lives in the dogfight theory. It has to pin Settings.Mode per row: TouchInput, GamePad, GamePadVR and Cardbord. The GamePadVR and Cardbord rows check that the mode follows the VR toggle and the gamepad.